Several names in the gameplay scripts are misspelled: the armour sprite-index property, the parameter for an armour impact's velocity, and an enemy warning event. Singleton access also uses long, redundant qualified forms. We want the names spelled correctly and the access simplified, with no change to how anything behaves, so the code is easier to read and search.

In DropItemManager, OnDestroy calls UnityEngine.Object.Destroy(MonoSingleton<DropItemManager>.m_Instance). Inside a MonoSingleton subclass, the plain Destroy(m_Instance) resolves to the same thing. Armor exposes CurSpirteIndex, which DropItemManager reads when it works out the table row, and Reward reads it too. armorImpact takes a parameter named initVeloctiy. These are typos, not logic errors, so the fix is purely a rename. Armor's property, its doc comment and its setter in changeSprite have to change in the same step as every reader, or the build breaks.

I'm renaming rather than adding a correctly spelled alias next to the old name. An alias would keep the typo alive, and the property's readers, DropItemManager and Reward, are in project code. The renamed armorImpact parameter has to match every use inside the method body, which still needs a check. If any caller passes it by name, that caller changes too. Other files get matching cleanups: the OnWaningNotify event is spelled correctly in EnemyManager and StageManager, and MonoSingleton<X>.Instance becomes X.Instance. Serialized fields stay as they are. A compile plus a quick play test should confirm that armour drops and reward counts behave as they did before.